The level-controller outro coroutines declare every local at the top of the method and route loop values through redundant temporaries, such as a foreach variable copied into a second variable. Clean this up so locals are declared where first used and loop variables are used directly, keeping outro behaviour identical. The goal is easier reading and maintenance.

In the differences controller's PlayOutro, `differences`, `difference` and `buttons` are declared up front. The foreach then iterates `d` only to cast it into `difference`, even though `d` is already a `DifferenceTriggerRendererHelper`. That cast does nothing. I'll declare `differences` and `buttons` at their assignments and make `difference` the foreach variable itself. The cursor call, the two-second wait, setting `_Alpha` to 1 and the "PullAllButtons" event all stay as they are. The `buttons` lookup queries `DifferenceTriggerRendererHelper` again, which looks odd for a variable named buttons. I'm not changing that here, since this pass should not alter behaviour.

The balance controller gets the same treatment. There, `oo` feeds `o` and `ww` feeds `weight`. The `ScaleController` cast from `Object` is still needed and stays inside the loop. Other level controllers probably use the same pattern and need a look. Because this is pure restructuring, a test should confirm each outro still produces the same sequence of effects and waits.